The X-axis range and value dialogs in InterReg each compare against a different spelling of the numeric axis type: axNumber in one, Double, ADT_DOUBLE or Numeric in others. They should all use the single name axNumeric. The numeric-versus-date check is the same in every dialog, and with one consistent enumeration they stay readable and agree with each other.

In this dialog, the XMin and XMax getters and setters and IsValid all branch on whether XAxisDataType equals AxisDataTypes.axNumber. If it does, the text boxes hold plain doubles parsed with Convert.ToDouble. Otherwise they hold dates formatted with "G" and converted through clsDoubleConvert. The sibling dialogs make exactly the same decision, but against Double, ADT_DOUBLE and Numeric. Several spellings for one idea make the enum hard to maintain and hard to search. Probably only one of them matches the real enum declaration, so the rest are stale aliases or simply would not build. The fix is to standardise on axNumeric everywhere. I am keeping each dialog's existing if/else or switch shape rather than folding the logic into a shared helper, because the task is only a rename and the parsing behaviour should stay exactly as it is.

This file itself only needs its four comparisons in the accessors and the one in IsValid changed. The other dialogs need the same edit, including the field initialisers that default XAxisDataType to the old Double member. I still need to check the AxisDataTypes declaration so that axNumeric exists and the old members are gone, and to grep for any remaining references. A test should set XAxisDataType to axNumeric, assign XMin and XMax, and read them back as doubles. It should also confirm that a non-numeric type still takes the date path.